The friend list can get stuck empty. If the data request for any one friend fails, the list waits for a reply count that is never reached, and nothing is drawn. Refreshing the list while an earlier refresh is still in flight can also mix replies from both refreshes into the same list. The friend list should always appear. A friend whose data can't be loaded should still show up, at least by display name. Only the latest refresh should fill the list, so players see an accurate, complete list.

Right now UpdateFriendsData clears friendDataList and the content children, then fetches the friend list. For each friend it calls GetUserData and adds a filled friendData to friendDataList on success. After the loop it starts WaitForFriendData, which waits until the list holds as many entries as _numberOfFriends. The error callback only logs, so a single failed request means the count is never reached and the wait never finishes. Each call to UpdateFriendsData also starts a fresh wait without stopping the old one. Late replies from an earlier refresh still append to the shared list, so they can push the count past or onto the target with the wrong entries.

I'll tag each refresh with an incrementing counter captured in the closures. Callbacks from stale refreshes return early. I'll also keep the coroutine handle so I can stop the previous wait before starting a new one. A plain bool "loading" flag would block a second refresh rather than let the newest win, and the newest is what the player asked for. In the error path I still add an entry, with DisplayName set from TitleDisplayName, so the count always completes and the friend stays visible. I need to check that the row prefab copes with the other fields left at their defaults.

Tests should pin down three things. With one GetUserData failing, the list still draws with that friend's name. Two quick refreshes yield exactly one set of rows. A stale success arriving after a new refresh is ignored.